Printing the article catalogue goes wrong under Mono. The layout is planned in millimetres: two 90 mm columns at x = 10 and x = 105, rows 50 mm apart starting at y = 60, and millimetre font sizes. On Windows it prints as intended. Under Mono, text and pictures such as the company logo and the barcodes do not land where the page unit says they should. The catalogue should print with the same positions and sizes under Mono as on Windows, and the other printouts built the same way need the same fix.

The catalogue print handler sets the page unit to GraphicsUnit.Millimeter and gives every coordinate, pen width and font size in millimetres. The four Arial fonts are 7, 5, 4 and 3 mm. The company logo is drawn at 150/10. Logos within 180 by 140 pixels are drawn with no size, and larger ones at least 40 pixels wider than tall are scaled to 50 mm wide. Each barcode bitmap is drawn at x = 15 or x = 110 and y = 50 * j + 97, also with no size. Mono places text and pictures without taking PageUnit into account, so those elements end up in the wrong place or at the wrong scale, while the rest of the page still follows the millimetre unit.

I want the millimetre numbers to keep working under both runtimes, and I don't want to rewrite every coordinate. My plan is to have a transform supply the millimetres instead of the page unit. I set the page unit to GraphicsUnit.Point, which is 72 per inch, and apply a transform that scales both axes by 72 / 25.4. One world unit then equals one millimetre. Every coordinate, rectangle and the 0.5 pen width stay as they are. The fonts switch from GraphicsUnit.Millimeter to GraphicsUnit.World, so a 7-unit font is still 7 mm tall once the transform is applied. Converting every value into points by hand would also work, but it would touch every line of the layout and make the millimetre grid harder to read.

Images are the tricky part. A DrawImage call with no size takes its size from the image's resolution, and that is one of the things I can't rely on. So every unscaled DrawImage gets an explicit width and height: pixels times 25.4 / 96, which treats the bitmap as 96 pixels per inch. The small-logo branch and both barcode calls need this. The scaled logo branches already pass a size in millimetres, so they stay the same. If a logo file carries a different DPI, it will now print at 96 DPI rather than at its own resolution. I accept that because it gives the same result on both runtimes. The barcode bitmaps are generated in code, so 96 is probably what they were meant to use anyway, but that still needs a look.

The same handler pattern appears in the delivery note and invoice printing, the price-label printing, and another label routine. Each one gets the same page-unit and transform setup, World fonts, and explicit image sizes. Comments that describe page units should now describe world units. I'll search for any other handler that still sets GraphicsUnit.Millimeter, and for anything that reads rectangles or MeasureString results assuming page units.

For testing, I'd render one catalogue page to a bitmap-backed Graphics and check that the barcode at slot j lands at y = 50 * j + 97 mm. I'd also check that a small logo's drawn width equals pixels * 25.4 / 96 mm, and that a 7-unit font measures about 7 mm. Ideally the same check runs under both Mono and .NET, so the two outputs can be compared.